The circular range slider control works, but its rotation code is hard to read. The local variable holding the computed slider rotation angle has a vague, throwaway name that hides what it means, and the same unclear name appears in both the high-value and low-value update paths. Anyone maintaining the control has to work out what the value is. The variable should have a descriptive name that says what it holds. Slider behaviour must stay exactly the same: no change to the angles computed or to the `SliderRotation` set.

When one end of the range moves, the control takes the sum of `lowAngle` and `highAngle`, adds π, halves it, and wraps the result into [0, 2π). The high-value path does this through `GetRotationValue`. `SetSliderRotationOnLowValue` does the same sum, halving and wrapping inline. Both then turn the radians into degrees with 180 * value / π and assign that to `SliderRotation`. In all three places the intermediate is called `tmpAngleVal`. That name says only that it is temporary and an angle. It does not say that it is the slider's rotation in radians, which is the only thing it is used for.

I will rename it to `rotationAngle` everywhere it appears. All three uses are locals with the same meaning, so one consistent name fits each of them. I could also make the low-value path call `GetRotationValue` instead of repeating the arithmetic. That would change control flow, though, and this task is about naming only. I keep the change to an identifier rename so it is easy to review and obviously changes no behaviour. The duplication can be handled separately.

Nothing semantic moves. The comparisons stay the same: `>= 2 * Math.PI` to subtract a full turn and `< 0` to add one. The degree conversion stays the same, and so do the signatures, including the `out`/`ref` parameters. Nothing outside these methods refers to a local name, so there are no callers to update. Other files in the control probably get similar naming cleanups, and I should check them for consistency. A test, if added, should pin `GetRotationValue` to its current outputs at the wrap boundaries, for example a sum that lands exactly on 2π and one that would go negative, so the rename can be shown to leave results unchanged.